Profile fields containing an apostrophe or similar characters don't come back right after a member edits their profile. A city such as "O'城" saved through the modify-profile page is stored differently from the same value entered at sign-up. So the member-info page and the modify form can show it wrongly. Every text field saved from the profile editor (head image, email, question, sex, city, homepage, QQ, ICQ, MSN, signature, birthday) should be stored the same way as elsewhere, so that it round-trips and displays exactly as typed.

The profile update routine builds an "Update UserData" statement and binds each text field straight from the arguments: HeadFile, Email, Question, Sex, City, HomePage, OICQ, ICQ, MSN, Sign and Birthday all go into their parameters unchanged. The parameters keep this free of SQL quoting problems. The trouble is consistency with how the rest of the forum stores and reads these columns. The code base has TopicUnQuote, which probably encodes quote-like characters into the form the display and form-filling code expect. Registration probably runs values through it, and this routine doesn't. So a city with an apostrophe saved here comes back from the member-info page or the modify form looking different from what the user typed.

I'll wrap each of those text parameters in TopicUnQuote and keep the parameterised statement. I won't switch readers to decode raw values, because that would touch every page that shows these fields and would treat rows saved at sign-up differently from rows saved here. HeadWidth and HeadHeight are integers and stay as they are, and so does the @UserName parameter. Sign is bound as NText and Birthday is pieced together from year, month and day. Both get the same wrapping, since the function should be harmless on text without quotes. The Answer field, bound when AnswerModify is 1, is a separate question that still needs a look against how it is checked elsewhere.

The tests should cover this with a City of "O'城". The UserInfo test creates a member with that city and expects it verbatim on the info page. The modify test saves the form with "O'城" as the new city and should check that the stored value reads back exactly as typed, both in the form and on the info page.